The scripted join in the test harness clicks the first server in the browser by its display name, "GUNKEEPERS SERVER #1". That breaks whenever the server is named differently. Automated runs should reliably pick the browser's first row whatever the server is called.

Harness.JoinMatch returns a fixed list of host commands. It waits, clicks "НАЙТИ ИГРУ", then clicks "GUNKEEPERS SERVER #1" to select a server before "ПОДКЛЮЧИТЬСЯ" and the class card. That click depends on the server's display name. Any server with another name, or a renamed one, leaves the click with nothing to match, and the join script stalls. What I actually want is the first row, not a particular server.

Each row carries a number badge, so I'll click "1" instead. The catch is that "1" is not a unique label. From how the click command behaves, it probably resolves to the last drawn element with that text, which should be the row's badge. That assumption still needs checking against the browser's actual draw order. I'll state it in the doc comment so the coupling is visible. A test should pin down that after this click, "ПОДКЛЮЧИТЬСЯ" joins the first listed server.